When a PostgreSQL query joins two tables and ExtendedFieldsInfo (and default values) are off, the dataset knows nothing about which table each column comes from. All columns then look editable, and edits to the other table's columns cannot be applied correctly. Those columns should be read-only, so that only the updating table's fields can change.

Today GetExtFieldsInfo clears FNeedExtFieldsInfo and returns at once when neither FExtendedFieldsInfo nor FDefaultValues is set. It never gathers TableOIDs, so fields of a join keep no table info and nothing marks them read-only. Without table info, the updater probably cannot tell the updating table's columns from the other table's. The join tests now expect the other table's fields to be read-only, so that an Append can post with only the updating table's columns. The ExtendedFieldsInfo=False case must not leave those fields writable.

So I move the early return below the loop that collects the distinct TableOIDs. That loop is cheap and runs no metadata query. In the early-return branch, when more than one table OID appears, I set ReadOnly on every field with a nonzero TableOID. Computed columns (TableOID 0) keep their current state. A single-table query is also left untouched. I choose not to run the metadata lookup anyway, because the option exists to skip that round trip. The test opens a join with ExtendedFieldsInfo False and asserts that "name" is ReadOnly.